The test documentation cites issue numbers ("Issue 11", "issue 4", "the merge of issues 4 and 6"). Those references mean nothing to a reader without the tracker and go stale as the work moves on. The comments should say what each test covers and needs in plain terms, with no issue numbers.

The class summary on AlertsTests opens with "Issue 11:" before listing what it covers: triggers, alerts and their history, sending, recipients, server groups and custom health checks. The summary on the test that watches the first two figures says it needs "the PostgreSQL refresh (issue 4)". Another test file's summary says it needs "the merge of issues 4 and 6" for the PostgreSQL and MySQL samples. In each case the number adds nothing the rest of the sentence does not already say. Deleting only the issue references keeps the real content intact: what the tests cover and which feature they depend on.

I won't rewrite the comments beyond that. The descriptions of the major and minor alerts, the refused second Slack post and the usage report on stop stay word for word. This is a comment-only edit, so test behaviour does not change and no new test is needed. Other test files probably still carry similar issue references and are worth a search.